When a portal module is hosted on a page such as the NorthWind Host.aspx, clicking New in that module's page toolbar should open the module's form in insert mode. Saving should store the new row and bring the user back to the host page. This needs to work for every module on the page, for example the content pane and the bottom pane. Nothing in the site tests covers this round trip through a hosted module yet. The test browser also never names the page a request comes from, so any flow that relies on the referring page cannot be exercised.

The site tests already drive list pages through the Browser helper. That helper keeps cookies, follows redirects and posts forms back through __EVENTTARGET/__EVENTARGUMENT, but it sends no Referer. A module hosted inside Host.aspx probably works out where to return after Save from the referring page, or uses it to decide that the form was opened from a host. Without a Referer the browser cannot reproduce what a real user sees. So I want Browser to set request.Referer to the current Uri.AbsoluteUri whenever a previous page exists. On the very first request Uri is still Nothing and no Referer goes out. I prefer this to special-casing the return URL in the test, because it keeps the helper behaving like a real browser and every existing test gets the same realistic headers.

The test signs in, opens WebModules/NorthWind/Host.aspx and posts back ContentPane$Module$PageTool$lnkNew. It expects to land on OrderDetailForm.aspx. It saves through MyToolbar with the OrderDetail___*X field values and expects to be back on Host.aspx. It then checks that the row 3|2|7 is in [Order Details]. Next it does the same through BottomPane's module, expecting OrderDetailColorForm.aspx, and checks for 3|6|Purple|5 in [Order Detail Color]. Running the second module from the page the first save redirected to also proves that the return leaves a working host page.